The pedigree window's Back/Forward history goes wrong in a few ways. Going Back and then opening another person's pedigree does not land on that person as the last entry, so Forward and Back point to the wrong places. After an edit the chart may be drawn from the old, pre-edit record. A person deleted from the data, whether shown now or reached by Back/Forward, makes the window fail instead of simply clearing. Separately, a family's members list breaks after that family is removed and the data later changes. All of these should behave sensibly and be covered by tests.

In Pedigree.set, the person is looked up with pers[p.id]. That indexer throws for an id no longer in the data, so the later null check and reset() are never reached for a deleted person. The chart is also laid out from p, the object passed in, rather than from the record just found, so an edit can leave the old object on screen. When set appends a new person while the index is in the middle of the history, it does ++histInd. That moves one step, not to the new last entry, so Forward stays enabled and Back goes to the wrong person. It should be histInd = LEN. button_Click also indexes pers[history[histInd]] directly and throws on a deleted id.

I'll use TryGetValue in both places, reassign p to the found person, and reset the cursor when clearing. Because set returns early after reset(), it never reaches the Back/Forward enabling. So the click handler must set bBack and bForw itself from histInd, or a step onto a deleted entry leaves them stale. I'd rather keep deleted ids in the history than prune them: pruning shifts histInd and complicates the append logic.

For the members list, once the family is gone famId becomes null. The next refresh then calls ContainsKey(null), which a Dictionary rejects, so it needs a null guard. The tests should pin down the following. After Back and a new person, Forward is off and Back returns to the one before. An applied edit leaves ped.anc.per as the current record. Deleting the shown person clears the window, probably through rel.delete notifying it. Stepping onto a deleted entry gives a null person with Forward still on. Reaching the last entry turns Forward off. For families, deleting F2's members removes the family, and the members list survives with famId null.